The app's language selection view model builds its language list from the app's own settings row model. The settings template selector only accepts its own settings list row type, so it throws an InvalidCastException on these rows. That makes the selector unusable for the language selection page now being wired into navigation. The selector should accept the app's rows and show each one with the cell layout that matches its cell type, so the page can list and mark the languages. Rows of the existing type must keep working as before.

Today OnSelectTemplate casts every item straight to the SettingsListModel it already knows and passes it, with the container, to GetDataTemplate. Any other type throws InvalidCastException. A null item gets past the cast and fails once its cell type is read. LanguageSelectionPageViewModel exposes an IList of DRALADEX.Core.Models.SettingsListModel, which is a different type. Once LanguageSelectionPage is mapped to that view model and binds the list, every row would hit the cast and fail.

Converting the app's rows into the selector's row type inside the view model would mean copying every row and keeping two models in step. I'd rather have the selector recognise the app's row first with a type check and pick a template from its DRALADEX.Core.Models.Utilities.SettingsCellType. Anything else falls through to the existing cast, so current callers, the thrown exception and the null behaviour all stay the same. Null does not match the type check, so it still reaches the cast as before. The app's enum names the same layouts in its own words, so I map each value to the template property it describes. OnlyText and TextAndText both go to TextTextTemplate, because a text-only cell fits that layout. Unmatched values fall back to ImageTextImageTemplate. This mapping doesn't need the container, so the new overload takes only the cell type.

Outside the selector, the page needs its navigation mapping in the bootstrapper. The view model probably also needs notification support so the language-change confirmation can appear on the page. The alert builder's container registration is probably worth a look too. Tests should check that each app cell type returns the expected template, including the OnlyText/TextAndText merge and the default. They should also check that existing rows still resolve as before, and that an unrelated type still throws InvalidCastException.